Converting a VMDK or VHD image to a virtual disk file does not work as a real conversion today. When the file target is chosen, the request sent to the engine is a type-4 request with an empty source and the source disk as destination. It never names the file to write. The wanted outcome is that a file target sends a proper file conversion (CloneType 6 or 9) with the chosen file path as the destination. A disk target should keep working as it does now, and going back to the target page should still restore the user's earlier choice.

Right now the target page marks a file choice with Type "2" and puts the path only into VmPath and convertProperties.FilePath. It clears Dstname and Dstdisk. Per the summary, an empty Dstname is what makes CloneProgressControl build the hand-made type-4 request. The test expectation for a VMDK-to-file conversion confirms that: type 4, empty src, dst "1". For a disk target, Dstname comes from the picker, Type is "1", and the clone path produces CloneType 5 or 8. So the file case fails because the destination name is left empty.

The smallest fix is to set Dstname to the file path as well, alongside VmPath and FilePath. CloneProgressControl already sends Dstname as dst, so the clone path should then choose CloneType 6 or 9 with the file as destination. I still need to check that it picks those types for Type "2". I'd rather not add a separate field or a new branch there, because the existing dst slot fits. Dstdisk stays empty, and Dstsize still copies Srcsize.

This breaks one assumption. The constructor restores the earlier choice by checking rdo_Disk.Checked against a non-empty Dstname. Once a file target also fills Dstname, that check would select Disk after coming back from a later page. So the restore has to key on Type == "1" instead. A fresh conversion probably has a Type that is not "1", which defaults to File, and that needs a quick look. The test should pin down both outcomes: VMDK to a file gives "<type>6</type><src>1</src><dst>/tmp/converted.vmdk</dst>", and VHD to a disk still gives type 8 with "Disk 2". Previous from RescoureDiskRapid should return to this page in both cases.